The battle HUD script is hard to maintain because its layout and animation code uses meaningless names: single-letter fields drive the attack-comment banner animation, and locals like a "repeated" size, two numbered percentages and a generic temporary string hide what each value is for. The IAP popup size variables are even named the wrong way round (the "height" holds the screen width). I want the names to say what each value represents, and I want duplicate values folded together, so the code can be read and changed safely. Nothing on screen or in the animation may look or behave differently.

The script keeps six floats, a through f, that animate the comment banner shown while msgShow is true. Reading Update and OnGUI together, a is the x of the left icon (style 45), d the x of the comment text (style 46), e the x of the right icon (style 47), and f the comment width, which grows by timer*2 while the icons slide out. b and c are always set together: b is the vertical position scaled by percHeight, and c is the icon size, used for both width and height scaled by percWidth and as the text height. On reset both go to 10, and at the end of the animation both go to 0. I will rename them to xIconaSx, xCommento, xIconaDx, wCommento, yCommento and dimIcona, and leave every assignment, every comparison (a > 8 while timer < 33, a < 40 once timer > 100) and every increment exactly as it is. tmpString holds the translated comment chosen in the msgScelto switch and is copied into msgAttacchi once the banner has opened, so it becomes commentoScelto.

In the top panel, ripetuto is panelHeight * 0.8f and elementi is simply assigned ripetuto, so the two are the same value under different names. perc3 is (panelHeight - elementi) * 0.5f, which is exactly partIcone. I will merge ripetuto and elementi into dimElementi, drop perc3, and use partIcone wherever perc3 appeared: the two stato rects and the menu button rect. perc4 is the x that centers the menu button horizontally, so menuBtnX says what it is. I prefer merging these to renaming each one separately, because keeping three names for a single number invites someone to change one of them later and quietly misalign the icons.

In the bottom bar, ripetereI is 10 * percHeight and is the bar height, which also sizes the weapon buttons and sets the style offsets and font sizes. altezzaBarra fits. In the IAP call, hIAP currently holds Screen.width * 0.8f and lIAP holds Screen.height * 0.8f, and they are passed to the Rect in width, height order, so the behavior is correct and only the names are backwards. I will call them wIAP and hIAP with the same expressions, so posXIAP and posYIAP and the Rect come out unchanged. I will also remove the (float) cast in Mathf.RoundToInt((float)armaTxt.Length*0.5f): an int times a float literal is already a float, so the argument does not change.

The edge cases that matter are the aliases. Since b and c are assigned in the same statements, folding them into one name would be wrong: b is scaled by percHeight and c by percWidth and the text height, so they need to stay separate fields. The same care applies to d and e, which start equal at 50 but move in opposite directions. I also need to catch every use in Update, OnGUI and the message-selection method, because a missed rename would fail to compile rather than misbehave. The fields are private, which probably means nothing else reads them, but it is worth a search. tmpString is private as well.

Nothing outside this class needs to change as long as the public members keep their names, and msg, radarUsato, coloreBianco and msgShow stay as they are. Serialized inspector values are unaffected, because only private fields and locals are renamed.

To verify, I would record the rects produced for the banner labels, the stato icons, the menu button, the weapon buttons and the IAP popup at a few screen sizes and frame counts during the banner animation. They should match the current values exactly, including the frame where the text appears and the frame where msgShow goes back to false.